The time slider's label reads like "t = [ 5 Month]", with the unit shown as a capitalised singular. It should read "t = [ 5 months]", as lowercase plural English. Nothing else about the slider or the graph should change.

The label is built from Constants.TXT_PROMPT_TIME_T, a padding space when SDTime.T is below 10, the number, Constants.PERIOD, and then SDTime.T_unit.ToString(). That last part is why the text comes out as "Month" or "Year": it prints the enum member's name as it stands. I could map each unit to a display string. But the enum name is already what the label prints, so I'll rename the SDTimeUnit members to years and months. That way ToString() gives the wanted text directly, with no separate table to keep in sync. Any other units in the enum probably need the same treatment, which still needs a look.

The rename breaks every reference to the old names. This one compares T_unit with SDTimeUnit.Year to decide whether lbl_nue gets the "to " prefix. The graph code compares T_unit with SDTimeUnit.Month in two places to choose 6 or 5 skipped points. All of these must move to the new names, and the rest of the project needs a search for the old ones, including any saved model or file that stores the unit by name. A test should check that the label reads "t = [ 5 months]". It should also check that lbl_nue has no "to " prefix in years and has it otherwise, and that months still skips 6 points.